The checks that decide whether data is scoped to the current game compare the global business type against many different enum values: Package here, and Default, Single, City, Windows, BeforeQualify, Basic and others elsewhere. A few of these probably do not even compile. As a result, the same deployment scopes delegations, events, athletes and statistics differently from screen to screen. Every one of these checks should key off a single business type, so that "all games" versus "current game only" behaves the same everywhere.

In this delegation class, three places branch on FrameworkGlobal.BusinessType == BusinessType.DataType.Package. The first is the save path, where a null AID inserts without a game ID in that mode and with GameID otherwise, and updates never pass a game ID. The second is the list query, which uses GetCommandText in that mode and GetCommandText_ByGameID with this.GameID otherwise. The third is the local insert that returns the new AID. The other modules use other members for what is the same decision. Some of those comparisons look broken: one compares against BusinessType.DataType itself, one against BusinessType.DataManage, and one against default(BusinessType.DataType). So the mode that means "ignore the game" is not one value in practice.

I'm going to point all three comparisons here at BusinessType.DataType.BusinessType2, the same member every other module now uses, and keep both branches as they are. I'm not adding a helper or reworking the logic, because the task is only to make the flag consistent. The list query and the insert must still agree. Otherwise rows inserted without a game ID would disappear from a list filtered by GameID, or rows tagged with a game would show up everywhere. The comments still say "Package mode" and probably want a look. A test should set the global business type to BusinessType2 and check that inserts take no game ID and the list is unscoped. With any other value, inserts should carry GameID and the list should be filtered by it. Updates should pass no game ID either way.